The data calculator property setter unsubscribes the tick handler from the new calculator right before subscribing it, even though the previous calculator, the same one included, has already been unsubscribed. The redundant step and its comment obscure how double subscription is avoided. The setter should be simplified without changing behaviour.

Today the setter first removes OnDataCalculatorSpreadTick from the current _dataCalculator if there is one. It then stores the value, returns on null, removes the handler from the new calculator again, and adds it. When the same calculator is assigned twice, the first removal already runs on that same object, so the second removal does nothing. When a different calculator is assigned, the handler should never have been attached to it through this setter. So I am dropping the second removal and rewriting the comment to say that unsubscribing the previous calculator, the same one included, is what prevents a double subscription. Storing the field before the null check still lets null clear it.

One thing still needs a look. I should confirm that nothing else in the class attaches OnDataCalculatorSpreadTick to a calculator outside this setter, because the extra removal would have hidden that. Tests should check three cases. Assigning the same calculator twice must give exactly one handler call per SpreadTick. Switching to another calculator must stop calls from the old one. Assigning null must leave the property null and stop all calls.